Test result descriptions that name PD message types ("UUT respond … message to … message", "UUT failed to respond … message", "Tester didn't initiate … message") currently get the type text from the enum's default string conversion. That text is not guaranteed to be the name the member is declared under, so reports can show the wrong label, or an unhelpful one, for the message involved. Every script that writes these descriptions should name message types by their declared member names, consistently, so that result logs stay readable and comparable across runs and builds. Pass/fail outcomes must not change.

Every validator in this file builds its description by concatenating a `MsgType` value straight into a string. Examples are `respPDMsg.msgType`, `reqPDMsg0.msgType`, `initPDMsg.msgType` and `testMsg.msgType`, plus constants such as `MsgType.REQUEST` and `MsgType.ACCEPT` in the NOT_RUN branches. The `initMessage` value goes in the same way. C# turns each of these into text through the enum's `ToString()`. The decisions around them do not depend on that text. The checks for ACCEPT, WAIT, SOFT_RESET, REJECT and PSRDY, and for `RpValue.SOURCE`, `SINK` and `DRP`, all compare enum values. So the problem is only in what gets written to the test description.

Default enum formatting is a weak source of a label. When two members share an underlying value, which name it picks is not specified. When a value matches no member, it prints a number. Its output also follows the runtime's metadata rather than a name we choose on purpose. The reports are meant to carry the member name as declared. That is the contract I want, so each call site should ask for it explicitly. I'll route every message-type label through a `DeclaredName()` extension on the enum. I still need to check what that helper does for an undefined value; it should fall back to something readable rather than return null.

I considered other ways to do this. An enum cannot override `ToString()`. `UpdateTestDesc` only ever receives a finished string, so it cannot fix the label centrally. Calling `Enum.GetName` inline at every site would repeat the alias and undefined-value handling everywhere, and it returns null for unknown values. One extension method keeps the rule in one place and reads cleanly at each call site. It also works the same way whether the label ends up in concatenation, `String.Format` or interpolation.

The PASS and FAIL branches build identical text, apart from one space before "#" in the `initPDMsg` validator, so both must be changed to keep them symmetric. The same goes for the "failed to respond" and "didn't initiate" paths. The constant-only strings, such as `MsgType.REQUEST` and `MsgType.ACCEPT` in the NOT_RUN branches, need the call too, or they would still go through default formatting. `initMessage` is probably a `MsgType` parameter, and it gets the same treatment. Values that are not message types stay as they are, for example `ActualGlobalIndex`, `k` and the literal PDO labels.

Other scripts pass `msgType` through `String.Format` arguments and interpolated strings. Those are boxed and formatted the same default way, so they need the same call. Some of those files use different member spellings, such as `MsgType.Reject` or `TestResult.ePass`. That suggests several enum shapes, and the extension probably has to be generic over `Enum` rather than tied to one `MsgType`. Any other script that formats a message type into a description should get a search for the same pattern.

A test should run a validator with a known response type and assert that the description contains exactly the declared member name, for example "ACCEPT", in the "UUT respond X message to Y message" form. It should confirm that the verdict is unchanged. It should also cover a NOT_RUN path so that the constant labels are checked. Where aliased or out-of-range values are possible, the test should fix the helper's output for both, so that label text cannot drift.